The scatter plot control misbehaves in several places. Loading an older saved layout in the SeriesList format crashes when that list has no SeriesInfo entry, or when two entries share the same car ID. Disposing the control while it has a window handle leaves cleanup undone, because the queued work never runs. The car manager also disposes car items that the control still keeps among its previous cars, so later use of those items fails. Old files should load without errors, disposal should free resources reliably, and cars still held should stay usable.

There are three separate faults here. The legacy SeriesList branch calls SelectSingleNode("SeriesInfo") and chains a DriverID lookup straight onto the result. An empty list returns null and throws. The loaded settings are then turned into a dictionary keyed on CarID with ToDictionary, which throws on duplicate keys. A null-conditional on the chained lookup fixes the first, and in that case OneSeriesPerDriver drops into the other branch. For the second, I group by CarID and keep the first entry in each group. Saved files can probably contain such duplicates, and rejecting the whole file is worse than dropping the repeats. A test should load a SeriesList with no SeriesInfo and one with repeated CarIDs, and confirm that both load and that the first entry for each car is kept.

In the dispose path, cleanup is queued with BeginInvoke when IsHandleCreated is true, following CloseWorksheet. During dispose the base class destroys the handle, so the queued delegate probably never runs. I call CleanupResources directly instead. The comment currently says this matches CloseWorksheet, so it has to be rewritten to explain why dispose differs. CloseWorksheet keeps its deferred behaviour. I should still check that CleanupResources is fine to run synchronously inside dispose.

The disposeCar callback given to UICarManager disposes every item unconditionally. Items that are also in _previousCars are still in use by the control, so disposing them breaks later access. I skip disposal when _previousCars contains the item. I still need to confirm that whatever clears _previousCars disposes those items later, otherwise they leak. A test should remove a car that is still in _previousCars and check it is not disposed, while cars not in _previousCars are disposed.